Loading a layout today only copies it into the one layout object in use, and nothing tells the open views. The document list keeps whatever compact setting it had, and pane sizes and visibility do not follow the loaded layout. When the document list asks for the compact setting, nobody answers. When the user toggles compact mode, the change is not kept in the layout in use, so it is lost the next time the layout is saved or reloaded. Loading a layout should update the views, and the layout in use should stay the single record of the compact setting.

LayoutService has no constructor dependencies right now. It holds DefaultLayout and a private currentLayout, and LoadLayout copies a non-null layout into currentLayout unless it already is that object. So holders of CurrentLayout see new values, but nothing pushes those values to the views. The events are probably already declared: ChangeLayoutEvent, RequestLayoutInfoEvent and LayoutChangedEvent, all keyed by LayoutChangeType. The document list probably already publishes requests and changes for Compact, but the service never subscribes to them. So the problem is not missing data, only missing wiring.

I'll inject IEventAggregator into LayoutService and subscribe in the constructor. For RequestLayoutInfo with Compact, I set Data to currentLayout.UseCompactLayout and mark the request Handled. For LayoutChanged with Compact, I store (bool)Data back into currentLayout. After every non-null LoadLayout I publish two ChangeLayoutEvents: Compact carrying the bool, then a new Panes type whose Data is currentLayout. I publish even when the loaded layout is currentLayout itself, because reloading the current layout after copying the default into it is a real flow. The test covers that flow.

Another option is for each view to read CurrentLayout itself. That gives it no moment to know when to re-read. The event aggregator is already the channel views use, so answering and announcing through it keeps one source of truth.

For panes, grid columns and rows need to follow ColumnWidths, RowHeights and PaneVisibility. I'll add an attached PaneLayout.Name property that applies the sizes at Loaded priority and again on each Panes event. It applies the size before the visibility, so a hidden pane remembers its width for when it is shown again. RowDefinitionEx mirrors ColumnDefinitionEx. Both should bind Visible two-way by default, so pane toggles in the view model stay in step. One edge case: every constructor call of LayoutService now needs an aggregator, so any other construction sites need a look.

The tests should pin down the following. Loading a workspace layout with UseCompactLayout true, then reloading the copied default, publishes Compact true, Panes, Compact false, Panes, in that order. Both Panes events carry the same current instance. A Compact request is answered and marked handled. A reported change lands in CurrentLayout.UseCompactLayout.